The fault-detection event grids (stream densitometer, gas composition, condensate metering and similar) render again before they request their first rows, because the write-permission check runs when each grid starts up. Grids should load their first rows without that extra render, and the context menu should still show write actions only to users who have write access.

Today each grid overrides OnInitializedAsync to fetch the authentication state and ask AuthorizationService whether the user meets "FaultDetection.ReadWrite" (or "CondensateEscape.ReadWrite" for condensate metering). The result goes into canWrite, which the context menu reads. An AuthorizeView is not used because, inside the context menu, it re-renders the menu endlessly. The drawback is that the awaited check in initialization completes and triggers a re-render of the grid before the grid asks for its first rows. That disturbs the loading order, and tests that wait on the first render are probably affected.

I'll remove the OnInitializedAsync override and run the same check at the top of OnCellContextMenu, before the menu is built. canWrite only matters once the menu opens, so computing it there is enough. It is also current for each opening. The cost is one authorization call per right-click, which is acceptable. The empty-template path still goes through the same handler, so it gets the check as well. I'll make the same change in every grid and keep each grid's own policy name. A test should confirm that write items appear only for users with ReadWrite.